FrmMain does not come up as a working window. The code behind it refers to its controls by one set of names and wires its click handlers to buttons under yet other names. Its layout section declares controls under a third naming and never builds anything under the names the code uses. The form should appear with its serial-port and baud-rate pickers, its device settings group and a hidden advanced settings group. Every button should carry the caption that matches what it does and run the handler that goes with it.

Today the layout region of FrmMain declares WithEvents fields such as _btnApplyInputChannels and _label3, but nothing in that region builds the controls the rest of the class works with. FrmMain.2.vb reads and writes ExitButton, MaskTextBox, DuplexComboBox, GatewayTextBox, CommandTextBox, LogRichTextBox, LogGroupBox, IdTextBox and others. The handlers in the other partial files subscribe with Handles clauses to names like SendButton, DuplexButton, GatewayButton, LogButton, LoadToolButton and ExitToolButton. So the code touches controls that are never created, and its events are tied to a third set of names. The window cannot show anything meaningful.

I need one place that creates every control under the name the code already uses. I also need the Handles clauses changed to match. Renaming all the code over to the declared underscore fields is the alternative the file suggests. That would touch far more lines, and it would still leave me to work out which field meant which control. So I build an InitializeComponent that instantiates ExitButton, InterfaceComboBox, AddressGroupBox, PortTextBox and the rest, and I leave the old fields unused. Each caption follows the FrmMain.vb name of the same control, so a button's text matches its handler's job. BrowseButton reads "Set serial" and feeds OnSendTextEntered, which sends MaskTextBox under the "Serial number" label. ResetButton is "Set baud" for OnValueChanged on DuplexComboBox. SaveButton is "Set filter depth" for ValidateInterval on GatewayTextBox. RefreshButton is "Set ADC read delay" for ValidateCommand on CommandTextBox.

Writing property assignments one by one for about fifty controls would bury the layout. Instead I add a small generic Place helper. It sets Text, calls SetBounds with a default height of 23, adds the control to the given parent and returns it typed. The group boxes and LogRichTextBox pass their own heights. Two captions come from Launcher.StringTable by index, and I keep them as lookups. Place is Shared and generic over Control, so it works for buttons, labels, combo boxes, text boxes and group boxes alike.

There are a few states I need to set. AddressGroupBox starts disabled. LogGroupBox starts disabled and invisible, and StartButton, which now runs OnToggleLogVisibility, sits inside it, so that handler cannot be what reveals it. PollTimer is created on _components with a 1000 ms interval and is enabled at once, so its Tick handler will fire a second after the form runs. I still need to check that handler for touching a closed port. Client size is 660 by 600, the title is Application.ProductName, and layout is resumed with ResumeLayout(False). I place buttons in the same right-hand column at different heights, 110, 140 and 170, so they don't overlap.

Every Handles clause elsewhere has to point at the new names. OnClearLogClicked moves to ScanButton, HandleFormLoad to DisconnectButton, HandleExitConfirm to EnableButton, HandleSaveIdClick to AboutButton, HandleSetCountClick to SelectButton, and so on. Handles only compiles against WithEvents fields, so I still need to confirm that each new name is declared WithEvents somewhere in the partial class. I also need to confirm that the constructor actually calls InitializeComponent. Any handler not yet moved will break the build, so I should search for leftover old names.

A test should open the form and check the client size, the title, and the enabled and visible state of both group boxes. It should confirm that the timer is running with a 1000 ms interval. It should also check, for a sample of buttons, that the caption is as set and that clicking runs the expected handler. For example, ScanButton should clear LogRichTextBox, and BrowseButton with blank MaskTextBox text should write nothing.